The Update-Ne* cmdlets, Update-NeLdapAddDomain among them, declare their verb through VerbsCommon. In PowerShell, Update belongs to the data verb group. The module should build and import cleanly, with every Update cmdlet available under its usual name and no unapproved-verb trouble.

UpdateLdapAddDomainCmdlet's Cmdlet attribute takes its verb from VerbsCommon.Update. PowerShell's standard verb classes put Update under VerbsData, so the reference probably doesn't resolve against System.Management.Automation. That would break the build, or at least leave the verb out of the approved grouping. The same pattern is in UpdateLdapDomainCmdlet, UpdateLdapConfigurationCmdlet, UpdateSslconfigReloadCmdlet, UpdateIscsiEntityCmdlet, UpdateIscsiTargetSettingsCmdlet, UpdateNvmeofEntityCmdlet and UpdateIdentifyCmdlet, so I'm fixing all of them together. Other Update cmdlets still need a look.

I could pass the literal string "Update" instead. I'll switch to VerbsData.Update because it keeps the verb tied to PowerShell's own constant. The user-visible names such as Update-NeLdapAddDomain stay the same, and nothing else in the class changes. A test should import the module and check the exported command count (J0 expects 400). That count pins down only the total number of exported commands, not that these Update cmdlets are all registered.